The MySQL data provider cannot yet be used in place of the Access and SqlServer providers. Code that works against the shared data-provider contract cannot be handed the MySql class. Several of its queries also name tables with the wrong casing, and the message-topic queries use a wrong table name. On a MySQL server that treats table names as case-sensitive, sending mail lookups, message topics, order counts and lookups, and member collections fail with "table doesn't exist". The MySql provider should satisfy the common provider contract and reach the real tables on such servers.

Right now the MySql partial class stands on its own. It does not declare the provider interface that the rest of the data layer programs against, so nothing can swap it in for the Access or SqlServer implementation. Its SQL strings spell table names inconsistently. GetSendMail and DelSendMail use misazo_sendmail. The pay-mode order count, GetOrderInfoByOrderId and the point-handling update use misazo_orderinfo. The member-collection query writes MisaZo_Product in some places and misazo_Product in others, and misazo_membercollection where it also writes MisaZo_MemberCollection. The message-topic methods (AddMessagesType, the update, both GetMessagesType overloads and DelMessagesType) all target MisaZo_MessagesType.

Two separate causes are mixed together here. The casing problems only show up where MySQL compares table names case-sensitively. That probably explains how they went unnoticed: a case-insensitive setup resolves misazo_orderinfo to MisaZo_OrderInfo without complaint. MisaZo_MessagesType is a different case. It is not a casing slip but a wrong name. The table is probably MisaZo_MessageType, as the other providers and the entity name MessageType suggest. That schema name still needs a check before I rely on it. The member-collection query is the worst of the casing cases. It mixes spellings of the same table inside one statement, so the column references can fail to resolve even though the FROM clause names the table correctly.

I could push this onto server configuration by telling users to run MySQL with case-insensitive table names. But that is a deployment requirement the other providers don't impose. Not every host can change it, and it does nothing for the MessagesType typo. Lowercasing everything consistently is another option, but then the MySQL schema would have to be created in lowercase, unlike the other back ends. So I'll spell every table name exactly as the schema defines it, MisaZo_ followed by the PascalCase name. That matches what the neighbouring MySql files are being brought to, such as MisaZo_PaymentMode and MisaZo_OrderInfo.

Declaring MySql : IDataProvider is the other half. It only compiles if every interface member exists on the class. The partial class spans several files, and the missing members that Access and SqlServer already had are being filled in elsewhere. So the declaration goes here, while the compiler checks completeness across all the parts. Any member still missing, or with a mismatched signature, will surface as a build error, which is what I want.

The behaviour of each method should otherwise stay as it is. DelSendMail and DelMessagesType still return the affected-row count, so a missing AutoId gives 0. The message-topic update still matches on both AutoId and Languages, so a row saved under another language stays untouched and the method returns 0. The order count still counts only orders with IsPayByCard = 0 for the given pay mode, and a null result still maps to 0. In the member-collection query, the language suffix is already stripped to letters, digits and underscores before concatenation, and the join on proid = autoid still drops collection rows with no matching product. I'm only changing table identifiers, not parameters, columns or conditions.

A test should run against a MySQL instance with case-sensitive table names and exercise each touched method. It should add, update, fetch by language and by id, and delete a message type. It should fetch and delete a sent mail, including a delete of a nonexistent id that returns 0. It should cover the order lookup, the pay-mode count and the point-handled update, and read a member's collection with a real language suffix. A compile-level check that MySql can be assigned to IDataProvider pins down the interface requirement.